The year window's print menu has no test coverage. It has two entries: one prints the tables and one prints the grid. Today nothing checks that either of them produces output at all, or that the output has the right layout. A change to the print code could break the year printout without anyone noticing. I want a test that prints a real year's grid both ways through the installed PDF printer and checks the resulting documents. The tables should fit on a single upright page, and the grid on a single page laid out across.

The window tests already cover the employee pickers, the hours count, the position and month choosers, the month window and the working calendar. In each of them a form is built and its button handlers are called directly. Printing is the one thing the main windows do that nothing exercises. MainForm2.OnPrintTablesClick and OnPrintGridClick hand a DocumentView2 to a PrintController and call PrintTables or PrintGrid. Whatever those produce only ever reaches a printer, so a regression in page setup or pagination would go unnoticed.

I want to assert on the actual printed output, not on intermediate state, because the page count and orientation are decided deep inside the printing path. The test machine has a CUPS queue named PDF that writes each job into a PDF folder under the user's home directory. So I can print for real and then open the file with PdfSharp's PdfReader in Import mode, which is enough to read PageCount and each page's Width and Height in points. I could instead hook the print events or swap in a preview controller. That would test my hook rather than what the user gets, and it would still not tell me the orientation the printer saw.

The awkward part is that the printer writes asynchronously. When a job is queued it is not finished, and the folder may already hold files from earlier runs. Before printing, I wait for the queue to drain by polling `lpstat -o PDF` until its output is empty, and I give up after 60 seconds. Then I snapshot the existing PDFs, print, drain again, and require exactly one new file via Assert.Single. If the folder does not exist yet, the snapshot counts as empty rather than throwing. Each print call gets its own before-and-after pair, so the tables job and the grid job cannot be confused with each other.

The grid has to be set up the way MainForm2.InitializeContent sets it up. That means DocumentView2 for a known position and year ("Izba D", 2023), the same font the window assigns, and a size taken from GetGridWidth and GetGridHeight. Otherwise the printout would not reflect what the window prints. PrintTables gets an empty string and false, and PrintGrid gets an empty string, matching a plain print from the menu. The test needs System.Diagnostics, System.IO, System.Threading and the PdfSharp namespaces. The test project probably needs a PdfSharp package reference as well, which I still need to check.

The test should pin down two things. The tables come out as one page with width less than height. The grid comes out as one page with width greater than height. I will also update the class summary so it mentions the year window's printing.